When the image for the next banner cannot be downloaded, the banner rotation still switches to it. It then points at a missing or half-written image and at that banner's shop link and duration. A failed download should leave the currently shown banner as it is.

GetBannerInformation picks the banner at iLastBanner and calls DownloadImage without checking the result. It then always sets sLorlaLorImage, sLorlaLorShopLink and iLorlaLorDuration from that banner. DownloadImage writes with WebClient.DownloadFile straight to sImagePath, so a failed request can probably leave a truncated file behind, and the caller moves on anyway. I'll take the boolean DownloadImage already returns and update the three shown-banner fields only when it is true. I'll still advance iLastBanner, so the next call tries the following banner. I'll also switch to DownloadData followed by File.WriteAllBytes, so a failed request never touches the file on disk. Both download helpers get a finally that disposes the WebClient. While I'm here I'll close the registry keys opened in the constructor.

The test serves two banners and deletes banner 2's image so its download fails. It starts the banner and checks that banner 1 is shown. Then it calls GetBannerInformation once more and asserts that sLorlaLorImage still holds banner 1's bytes.